The acceptor test suite covers basic acceptor behaviour and event-log reading, but none of the maintenance flows: auto-calibration, collecting and reading a calibration profile, calibrating the validation array, the sensor monitor stream, or a firmware update through the bootloader. Regressions there would only show up on real hardware. I want these flows checked end to end against the simulated device: the happy paths plus timeouts, a late-appearing bootloader and a corrupt image. I also want proof that a failed update leaves a bootloader that still answers and can boot the application again.

Today the tests get a device by asking the shared ConnectionManager to WaitForDevice for an Acceptor within ten seconds and then call its API. Nothing goes through calibration, pubsub sensor samples or the bootloader. The flash path is the riskiest of these, because it moves between two device types, and it has no coverage. I want the new tests to use the same route as the existing ones: real connection manager, real device classes and the simulated hardware underneath, with no mocks. That way the command framing, chunked reads and reconnection logic all get exercised.

For calibration I record every event id that AutoCalibrateAsync passes to its callback. I assert the full order: start, insert paper, inserted paper, completed, write completed. With DoSave false the write-completed event never arrives, so a two-second timeout should return ERR. For the profile, ReadLastCalProfileAsync must return null before anything has been collected. After collecting a Golden profile, the profile it returns must have the right type and a valid checksum, must pass CalProfileCheck including the monotonic check, and CalibrateValArrayAsync(true) must succeed. For the sensor monitor I subscribe to OnPubsubEvent, enable the lever target with eight samples, and expect one specific eight-value sample. Then I disable the monitor and unsubscribe so later tests are not disturbed.

Flashing needs an image the simulated bootloader accepts. I build it as the serialized revision, a 1500-byte body and a little-endian CRC-32 of those bytes. XOR-ing the CRC with 1 gives a corrupt image without a second code path. A small ProgressMonitor records messages, failures and progress values. It stores the format strings rather than formatted text, which is enough for StartsWith and equality checks. I flash to 0.123.1 and then back to 0.122.20. That proves the revision really changes and is not just left at a default. I wait with minFirmware so the test does not catch the old application before it reboots.

The edge cases are where I expect bugs. With a 100 ms bootloader timeout the flash call should throw an OperationCanceledException. The bootloader still appears later, and rebooting it must bring the acceptor back unchanged at 0.122.20. A corrupt image should give ReturnCode.Error and exactly one failure starting with "Apply upload failed". The flash job disposes the bootloader it used, so I reach it through a fresh ConnectionManager. From there I check that it still responds sensibly: revision, serial number, ping, IV, flash permission, one block, the CRC range, the expected and actual checksums, alignment, size, block size, comm timeout and boot id. Finally BootToTarget(App) must restore the acceptor.

These tests probably need the simulator to grow matching behaviour. That means emitting calibration events in order and only sending the save event when asked to save. It means storing a profile that is read in chunks and passes the checks, and producing sensor samples. It also means providing a bootloader that validates the image CRC, applies the embedded revision and reboots into the application. I also need the usings for core utilities, the calibration analyzer and pubsub, plus a helper that waits for a Bootloader the way the acceptor helper does.

What the tests should pin down is the exact event sequence, the progress values 0.34, 0.67, 1, 1 and the final "Update Complete" message. They should also pin the revisions after each flash and the bootloader's reported values. Drift in the device-side protocol then shows up as a clear assertion failure instead of a hang.